The vendor item screen's add-to-basket and auto-continue commands can throw a NullReferenceException when their can-execute check runs before the restaurant is set. The buttons should be disabled in that state, not crash the app, and work normally once a restaurant that supports online ordering is loaded.

Both commands in the AppCore.ViewModels.Vendor view model build their can-execute predicate as Restaurant.SupportsOnlineOrdering && !IsAddingToBasket. Restaurant is probably filled in during Initialize or later, but the binding can ask CanExecute as soon as the command is created. At that point Restaurant may still be null, so the member access throws. The fix is to treat a missing restaurant as "cannot execute". I use Restaurant?.SupportsOnlineOrdering == true. The comparison to true is needed because the null-conditional yields a nullable bool, which && does not accept directly.

I could add a null check in the getters or delay creating the commands. The predicate is the only place that dereferences Restaurant, though, so guarding it there keeps the change small. Both commands share the same expression and need the same edit. Callers of these commands probably need a refreshed CanExecute once Restaurant is assigned, and that still needs a look. A test should confirm that CanExecute returns false with a null Restaurant and does not throw. It should return true when SupportsOnlineOrdering is set and IsAddingToBasket is false, and false while adding.